The UI helper that finds a component by GameObject name is called `GetComponentInAncestorsByName`, but every caller uses it to find objects *below* the calling component. Examples are a popup's own buttons, a button's icon and count text, and a panel's modifier texts. Anyone reading or writing UI code is told the lookup walks up the hierarchy when it actually walks down, which invites misuse and confusion. The helper should be called `GetComponentInDescendantsByName`, and every UI script should use that name. How it finds components should stay as it is today.

`UIPopupStackItem.InitializeCustom` resolves `panel_BonusItem`, `img_Currency`, `btn_UpgradeStack`, `btn_Trash` and `panel_Effect_0` to `panel_Effect_2` by calling `ComponentExtension.GetComponentInAncestorsByName` with itself as the root. It throws a `NullReferenceException` if any of the first four is missing. The refresh loop then calls the same helper with each modifier `RectTransform` as the root to reach `txt_ModifierValue` and `txt_ModifierDescription`. All of these are parts of the popup's own prefab. The lookup is therefore really a search of the component's descendants, and the word "Ancestors" in the name is simply wrong.

Other scripts follow the same pattern. `UITrapBar` looks up `img_TrapIcon` and `txt_Count` from each trap button. `UIHelpSubChapter` and `UIHelpChapter` find their own texts, images and arrows. `UIBuildingUpgradeFeedback` finds its `scaler`. The screens (`UIScreenPause`, `UIScreenHelp`, `UIScreenClicker`, `UIPopupResources`) find their own close, resume and ok buttons, particles and stars. The tutorial guide finds `img_Guide`. None of these callers would work if the method truly climbed the parent chain, so the name is the defect and the behaviour is not.

I considered two lighter options. One is to keep the old name and add a comment. The other is to keep it as an obsolete alias that forwards to a correctly named method. A comment does nothing for readers of the call sites. An alias leaves two names for one operation, and the misleading one stays callable. A third route would replace the helper with Unity's own child search. That changes behaviour, which I don't want, because I haven't checked whether the helper handles inactive objects or duplicate names differently. So I will do a plain rename of the method in the extension class. Its body stays untouched, and every call site switches to the new name.

The rename has to reach every caller, including ones I haven't opened yet. A leftover old name is a compile error, so the build will flag anything missed. Callers that use the static form, like `ComponentExtension.GetComponentInDescendantsByName<T>(this, ...)` in `UIPopupStackItem` and `UIPopupResources`, get the same name as those using extension syntax. I'll leave the call style alone so the change stays a pure rename. I also need to search for any reflection or string references to the old name. None are likely, but they wouldn't fail at compile time.

Because the logic doesn't move, the existing null checks and the callers that dereference the result directly behave exactly as before. An example is `.gameObject.SetActive` on the modifier texts. Any hidden assumption about depth, inactive children or first-match order carries over unchanged, which is the point. If I later find the helper actually searches somewhere other than descendants, the new name would be just as wrong. So I'll read its body once before committing to the name.

For testing, an edit-mode test should build a small hierarchy, a root with a nested child named, say, `txt_Count` carrying a `Text`. It should assert that the helper called on the root returns that component. A second case puts a same-named object only on a parent and confirms the helper called from the child does not return it. Together these pin the name to the real direction of the search. Beyond that, a successful compile plus opening the stack-item popup, the trap bar and the help screen confirms nothing was broken.